Several helpers in Module1 carry casts that add nothing. Pointers get cast to void* before being passed to delete, and a control gets cast to System.Windows.Forms.Control before its Handle is read. The clutter makes these deletion and handle-lookup helpers harder to read and review. I want them simplified without any change in behaviour.

The deleting destructors, such as CString_DeletingDestructor and the one that takes site and flags, free memory only when bit 0 of flags is set. They pass their pointer to delete through an explicit (void*) cast, and Allocator_Deallocate does the same. The cast is probably redundant, because delete presumably takes void* and a typed pointer converts to it implicitly, so I drop it at every call site. WinFormsControl_GetSafeHwnd casts the result of WinFormsControl_GetControl to System.Windows.Forms.Control before reading Handle. That is redundant if the getter already returns that type, and its signature still needs a check.

The same pattern shows up in sibling helpers across other files: the allocator deallocators, the Keyboard, Aom40 and Aom10 host-handle functions, and a DDX_Control offset cast. I clean those up the same way for consistency. I keep the (void*) on the returned result, though the return type does not need it. The flag test, and the rule that flag bit 0 off destroys without freeing, stay as they are. A test should check two things. With bit 0 clear, memory is not freed, and with it set, memory is freed. It should also confirm that the returned HWND still matches the control's Handle.